Deleting a person, subscription, symptom or state in the compiled EF Core model currently cascades. It silently wipes out dependent link rows such as a subscription's subscriber rows and symptom and state links. We want these relationships to stop deleting dependents automatically. Dependent rows should survive or be handled explicitly, and the compiled model should agree with the delete behaviour the database schema actually uses.

Right now the subscriber entity's CreateForeignKey1 (PersonId, optional via required: false) and CreateForeignKey2 (SubscriptionId, required left at its default) both use DeleteBehavior.Cascade. The comments above them describe that cascade. The sibling compiled-model files for symptom links and WT/SR state links are in the same state. Because the compiled model is what EF uses at runtime, Cascade makes the change tracker delete tracked dependents whenever a principal is removed, and that is not what we want.

I'm switching both keys to DeleteBehavior.ClientNoAction. With that, EF neither deletes nor nulls tracked dependents, and the database does not cascade either. Whatever happens to those rows becomes the application's job. I prefer this over SetNull here, since SubscriptionId is probably non-nullable, and over Restrict, since the goal is simply to stop EF from acting on dependents. The comments describing cascade would become false, so they go, and the required flags stay as they are. The compiled model has to be changed together with the OnModelCreating configuration and probably a migration, so that the two don't drift apart. A test should delete a Person or Subscription that still has tracked subscriber rows and confirm that EF does not mark those rows Deleted.